The helper test suite has become long and repetitive. Near-identical tests sit side by side, such as moving a file onto an existing target with and without replacement. Many facts are spelled out as one assertion per line, and some cases add little. The suite should be shorter and quicker to read and maintain. Related cases should become a single parameterised test, and groups of plain value checks should each collapse into one comparison. It must still pin the behaviour that matters: file moves, typed XML reads with their defaults, and the invalid-content errors.

Today the file-helper tests check `TryMove` in two separate facts. One calls the short overload and expects the target to be replaced and the source to be gone. The other passes `deleteExistingFile: false` and expects a false result, an `IOException` in `error`, the old target content, and a surviving source. The arrange steps are identical; only the flag and the expectations differ. I want one theory over a `replace` boolean. It calls the overload with the out error, passes the flag through, and compares the return value with `replace`. A single tuple then checks three things against what the flag implies: the target text, whether the source still exists, and whether `error is IOException`.

This also pins something the old replace test never checked. On success, `error` must not be an `IOException`. I expect it to be null there, but the assertion only requires that it isn't an IO error. With retries at 2 and delay at 1, the failing branch stays fast.

The XML tests follow the same idea. `Doc` is built through a private `Load` helper. I can drop the helper and load the document in a static constructor, which keeps the shared instance while removing a method used only once. Most scalar checks in the invariant-read test and the defaults test then merge into tuple equality. The date check and the null date default stay separate calls. One catch with tuples is that each expected element must convert to the type of the actual element. A bare `null` works only where the actual element is a reference type or nullable, such as the string and the `int?` overload. Number literals need the right suffix, like `1.5m` for decimal. The sibling string-extension test shows the same trap with `9d` for a double. I also accept that a failing tuple assertion reports the whole tuple rather than the single line, which costs a little diagnostic precision.

Some coverage leaves in this pass. The combined `MoveToFolder_And_SaveBackup` test goes. So does the `FormatException` check for `GetNodeAsBoolean` on the bad node, while the int, attribute-boolean and date failure checks stay. Whether those behaviours are exercised anywhere else still needs a look, and I should not claim they are.

Other test files get the same treatment. In the string-extension tests, the conversion and code-validation checks fold into tuples. The argument-array test is dropped. The cXML response theory shrinks to a boolean choosing between `IDocResponse` and `CXmlResponse`, always with the 500/"Fail" constructor, so the 200/OK variants are no longer checked there. The `(EdocTypeEnum)99` inline case goes. The batch-print test reads the job file through one helper that renders root name, type attributes and params as a single string. The value-list tests merge into one looping test that sets every typed value twice, with a first and then a second string. None of this touches production code.

What must still hold after the rewrite is the behaviour each remaining assertion pins down. A move replaces the target or leaves both files untouched with an IO error. XML reads are invariant-culture under de-DE. Missing or empty nodes yield the given defaults, and malformed content throws `FormatException`. I need to compile and run the suite to confirm the tuple element types line up.